The invitations grid control in usrGridEXInvitations refers to names that can stop resolving once the shared Gallanex.Common libraries are reorganised. The short name GridEX in its mouse-drag handler can become ambiguous or unresolved, and one of its imports can point at a member that is no longer usable. The control should build again and keep its drag behaviour unchanged.

The drag handler in usrGridEXInvitations reacts to a left mouse button. It casts sender to GridEX, reads a short row index from RowPositionFromPoint, and skips positions below 1, so the first row is never added by dragging. After the common-library namespaces moved around, the bare name GridEX probably no longer binds to the Janus grid type. Some imported Gallanex namespace may now bring in another GridEX, or the type may clash with its own namespace name. The Imports of Gallanex.Common.Utilities.LogError can also fail or conflict, in the same way other files now have to spell out Global.Gallanex and CustomControls paths.

I would rather fully qualify the declaration and the cast as Janus.Windows.GridEX.GridEX than add an import alias. This is the only spot, and a fully qualified name cannot be captured by later namespace shuffles. I drop the LogError import outright. Any LogError.Write calls in this file still need a look to confirm they resolve through Gallanex.Common.Utilities or another path. A useful check is that the project compiles and that dragging from row positions 1 and up still adds rows while position 0 is ignored.